Looking up an item by a GSKey only works if I pass the exact key object stored in the list. A freshly built key holding the same value finds nothing, both in the key indexer and in IndexOf. Lookups should match on key value, so callers don't have to keep hold of the original key instances.

Right now FindByKey walks _objItemList and calls objKey.Equals(objItem.Key). GSKey does not override Equals, so this is reference equality. IndexOf(GSKey) does the same. As a result, new GSKey(1) never matches an item whose key also holds 1. Overriding Equals and GetHashCode on GSKey would also fix it, but that changes the class's semantics everywhere it is used, possibly including hashing. Comparing the key values at these two call sites keeps the change local. I'll use the static object.Equals(a, b) on objKey.Value and objItem.Key.Value. It is null-tolerant on the values and uses the values' own Equals, so boxed integers compare by value.

The comments on FindByKey and IndexOf still describe reference matching and need to say "by value". Edge cases: a null key argument or a null stored Key would still throw. If two items hold equal key values, the first one found wins. Tests should check that lst[new GSKey(1)] returns the same item as lst[1] and that IndexOf(new GSKey(2)) returns 2.